Each test class builds its own throwaway PlayerPrefs file, and not all in the same way: most delete the temp file so the host starts without one, but the sandbox tests hand over a file that already exists. Every test should start from the same kind of fresh prefs file, with optional saved values, made one way.

Today ServicesTests makes its prefs path by calling Path.GetTempFileName and then File.Delete before Host.Start. LevelTests repeats that, sets PlayerPrefs.FilePath, and writes playerTotalSupplyBoxes. WorldModalTests has its own private NewPrefs helper that does the same thing for any list of key/int pairs. SandboxTests passes GetTempFileName straight through, so the file already exists and is empty. The copies have drifted apart, and the next test class would likely copy one of them again.

I'll move WorldModalTests' NewPrefs into a small static TempPrefs class that every test class can call, since it is already the most general form: delete the temp file, point PlayerPrefs.FilePath at it, store the saved ints, and return the path. All four classes then call TempPrefs.New, and ServicesTests and LevelTests no longer need System.IO. In ServicesTests this now also sets PlayerPrefs.FilePath before Host.Start. That is probably harmless if Host.Start sets it as well, but it needs a look. For Sandbox, the host now starts without any prefs file, as the others do. The existing tests should pass unchanged and are the check, especially those that seed values, such as the rate-me and achievement cases.